The settings menu's helper calls are out of step with the rest of the codebase. Its setup code calls the interface builder helpers with capitalised names: CreateCaption, CreateBackField and CreateSwitchBlock. The rest of the codebase calls these helpers with lower-case initials, as createBackField and similar. Because of the mismatch, the settings screen can fail to build, and so can the project that contains it. The settings menu should use the same helper names as its neighbours. It should build and still show its caption, background field and four switch blocks (colors, ends, stones, difficulty) at the positions they have now.

SettingsMenu builds its screen by creating a GameObject on layer 13 and attaching a caption. It then adds a transparent "BlueField" back field and four switch blocks, each loaded from a prefab under Prefabs/Settings. Each block is wired through an out parameter to its switcher field and a ButtonDelegate.callBackDelegate handler. Every one of these helper calls uses a capitalised name. Code that changes alongside this, such as HelpPanelScript, FBlogoutDialog and the new SaveGameDialog, calls InterfaceBuilder.createBackField in lower camel case. So the builder's API is probably spelled createCaption, createBackField and createSwitchBlock, and this file is out of step with it.

The fix I'm choosing is to rename the six call sites here: one createCaption, one createBackField and four createSwitchBlock. Renaming the builder methods to match this file would be the wrong direction, because several other files already depend on the lower-case spelling. Adding capitalised aliases would only leave two names for the same thing. The arguments stay exactly as they are: the 5.2f caption with Global.firstColor, the 3.4 × 5.5 back field with pivot (0.5, 1) and BackFieldTextureSet.Transparent, the block positions from -0.7 down to -3.1 on y, and the same out targets and callbacks.

Before relying on this, I still need to check that createSwitchBlock keeps the same parameter order, including the out parameter and the delegate. I also need to confirm createCaption's signature, since the other files only show createBackField. I should search the project for any remaining capitalised Create* calls on InterfaceBuilder. A test is mostly compilation. Beyond that, opening the settings menu should show all four switchers populated, and each one should call its handler, for example OnColorSwitch or OnDifficultySwitch.